The fade logic in the music player keeps its fade length in a field whose name reads like a point in time. Next to the elapsed-time counter, that makes the volume fade harder to follow. The field should be named for what it holds, a length, without changing how fades behave.

Today the fade state in PlayMusic is a start volume, an end volume, a private float fadeTime and elapsedTime. Update adds Time.deltaTime to elapsedTime and sets musicSource.volume with Mathf.Lerp, using elapsedTime / fadeTime as t. The method that starts a fade stores the requested time in fadeTime and resets elapsedTime to 0. So fadeTime is the total length of the fade, but beside elapsedTime it reads like a timestamp or a counter. I want to rename it to fadeDuration. I am not adding a comment or restructuring the fade, because a clear name fixes the confusion where it starts.

The field is private, so only this class should need updating: the Lerp in Update and the assignment in the fade setter. The method parameter can probably stay as time. The comment "over fadeTime seconds" still needs a look to see whether it refers to this field or to a parameter. Behaviour should not change, so existing fade tests, or a check that the volume reaches the end volume once the duration has passed, should pass unchanged.